The Polish IBAN check in OcrDocs is hard to read. The leading two digits, which are the check digits, are stored as `languageCode`, and the rearranged number is called `sssss`. The names should say what the values are, and the comparison should be simpler, with validation results unchanged.

The check accepts a cleaned number of 26 or 32 characters. It takes the first two characters as the check digits and the rest as the account number. It builds accountNo + "2521" + the first two digits, where "2521" is the digit form of P and L. It then requires ModString of that value with 97 to equal 1. The logic is correct, but `languageCode` is wrong, since those digits are check digits and have nothing to do with language. `sssss` says nothing. And `res == 1 ? true : false` is a long way of writing `res == 1`.

I will rename the two variables to `checkDigits` and `rearranged` and assign the comparison directly. The behaviour stays the same, including the length gate and the catch path. A test should pin this down with a valid 26-digit Polish number that passes, one with a changed check digit that fails, and a wrong length that fails. This matches the naming cleanup going on elsewhere, such as `filez` and `procc`.